The circle-style waiting popup (show_circle_dialog) does not behave properly. Its thread never processes window messages, so the popup fails to draw and animate. The thread also keeps the program running after the main window closes. When the value assignment fails, the caption is dropped too. I want the popup to paint and scroll, close cleanly when stopped, never keep the process alive, and always show its text.

Right now show() builds a ShowProgress and calls run(), which sits in an endless loop. Each pass calls s.set with a random value, then sleeps. Nothing on that thread ever pumps messages, so the form created there is never painted, the marquee never moves, and a BeginInvoke posted to it would never run. The thread is started as a foreground thread, so if it is never aborted the process cannot exit. When the thread is aborted, nothing closes or disposes the form. In set(), pb.Value is assigned before lbl.Text. With Minimum 1 and Maximum 100, a value of 0 or one above 100 throws, and the catch swallows the exception. So the caption silently stays stale.

I keep the existing loop and thread design rather than moving to a full Application.Run loop on the thread. I add Application.DoEvents in each pass so pending messages get handled, and I mark the thread IsBackground before Start. I wrap run in try/finally in show() so that sp.close() runs when the thread is aborted. I swap the two assignments in set() so the label is written first, and I update the comment to say the caption is still set. A test should open the popup, find the form holding a Marquee ProgressBar, and check that a BeginInvoke on it completes within a timeout. It should also assert that ShowProgress.thread.IsBackground is true, then close the dialog.